Deleting a character from the title screen's character list does not work: confirming the delete question does not send the delete request to the server. Confirming should send it, so players can actually remove a character and free its slot.

CommonWnd's confirm handling switches on its REQUEST_TYPE. For the two cache-password types it posts the prepared m_protocol with NetworkTask.PostPacket, and other types go to their own branches. The delete question raised by TitleWnd.DeleteChar has no request type of its own, so the window has no branch that posts its packet. I'll add REQUEST_TYPE_DELETECHAR and let it share the cache-password case, since that case already does what the delete question needs: send the stored protocol. I'm giving it a value of 101, well clear of the existing values in the 20s, so it can't collide with them. I'm adding a new type rather than reusing a password type so that no other code that checks those types picks up the delete question by mistake.

TitleWnd.DeleteChar still needs a look, to confirm it sets this type and fills m_protocol before it shows the window. Cancel should still send nothing. A test should create a character through the tap-driven creation helpers, then touch delete and confirm, and wait until that slot shows its create button again. A second test should cancel instead and check that the character remains.